The Connecting settings control, like its siblings UpdateStatus and SharePointNotInstalled, builds its whole UI by hand in the constructor: control fields with inline initializers, hard-coded sizes and positions, and lambdas wired to events. None of them can be opened or edited in the Visual Studio forms designer, and when construction fails nothing is logged. We want these controls to be editable in the designer, with their layout and behaviour unchanged, and with initialization failures logged so that problems on the home server can be diagnosed.

Right now Connecting declares statusLabel and decideBgWorker as readonly fields with inline initializers. In the constructor it sizes itself and lineBox to 355×80, titles the box "SharePoint", adds an anonymous PictureBox showing imgProgressAnim at (16,30), sets the label text to txtLoading, and wires the worker's DoWork and the Load event through lambdas. The designer can't parse any of this, so the control shows up as an empty base. That is why it can't be edited visually.

I'll make the class partial and move the layout into a designer file with an InitializeComponent. That file creates statusLabel, decideBgWorker and a local progressImage, and it sets the same sizes, positions, title and image as now. The lambdas become named handlers, Connecting_Load and decideBgWorker_DoWork, because the designer only keeps method references. decideBgWorker_RunWorkerCompleted already exists and is reused. The label's runtime text still has to come from the resource, so I set statusLabel.Text after InitializeComponent, and the designer's placeholder text never shows. I'll wrap the constructor in the same debug and fatal logging with a rethrow that I use in the sibling controls, using _log. I assume the base class provides _log, and I still need to check that. The System.Drawing and System.Windows.Forms usings in this file are no longer needed.

The designer code touches this.lineBox directly. That probably means the base class has to expose lineBox in a designer-friendly way, so it needs a check. UpdateStatus and SharePointNotInstalled get the same treatment, and UpdateStatus's ToolTip becomes a component. A test should confirm that a constructed Connecting is 355×80, that lineBox holds the image and the label at their old positions, that statusLabel shows txtLoading, and that Load starts the worker, so state detection still runs.